In the crosshair overlay's drawing routine, the local coordinates have numbered names like centerX_1, centerX_2 and centerY_3. These names don't say which is the left or right third, the top or bottom third, or the true center. That makes the five cross positions hard to check or change. Please give them descriptive names. The drawing output must stay exactly the same.

Today InternalDraw works out three X values and three Y values from bounds. One X is a third of the width in from Left and one is a third in from Right, one Y is a third of the height down from Top and one a third up from Bottom, and the last X and Y are the midpoint. It then calls DrawCross for the four third intersections and the center. The names centerX_1/_2/_3 and centerY_1/_2/_3 suggest six "centers" and hide which is which. A reader has to work through the arithmetic to see that _1 means left/top, _2 means right/bottom, and _3 is the real center.

I'm renaming the locals to leftThirdX, rightThirdX, centerX, topThirdY, bottomThirdY and centerY, and leaving every expression and the order of DrawCross calls as they are. I'm not folding the values into an array or loop. Five explicit calls read more clearly for a fixed rule-of-thirds layout. The new centerX/centerY locals match DrawCross's parameter names, but they sit in a different method, so there is no clash. Since only local names change, nothing outside the method needs updating. Any existing test or visual check should give identical output.